The chat and profile handlers in GameClient3 call the packet reader and its neighbours through a scatter of near-duplicate names. There are several 32-bit int readers, several string readers, several signed-byte and short readers, and both `Character.instance` and two ways of clearing the registry. The result is hard to follow, and it drifts out of step with the rest of the partial class, which is moving to one set of names. I want this file on the same reader, storage, registry and character API as its sibling files, with every handler's packet layout, offsets and behaviour unchanged. The class also has to build against its interfaces.

The handlers here (the chat-entry readers, HandleFriendSizeRequest, ReadCommandActions and UpdateHealthPoints) all decode a packet field by field into a ChatEntry or into GameplayScreen.SpriteSheets plus CharacterProfile objects. For one logical type they call differently named reader methods. A 32-bit id is read with ReadIntSeven, ReadIntMasked, ReadMaskedInt or ReadIntBits. A string uses ReadString, ReadStringFromAmn, ReadStringFromMbe or ReadStringDefaultB. A signed byte uses PeekLoe2, PeekIpm, PeekSByte or PeekSByteAlt. Shorts use ReadShortEight, Six, Seven or TwoBit. Nothing in the call sites explains why one alias is picked over another, and the other parts of GameClient3 now call ReadInt32, ReadStringHcnKpi, ReadSByte and ReadShortTwo for the same fields.

My plan is to map each alias onto the canonical method for its width and leave every call in place and in order. Order matters. The CharacterProfile constructor arguments are evaluated left to right, so each argument between the id and the trailing false is a sequential read, and swapping or dropping one would shift every following field. I will not reshuffle the argument lists, and I won't collapse reads into helpers. I am also not touching the readers that have no obvious canonical twin yet, such as PeekCdo, PeekCdo3, PeekCdo4, PeekPbf, PeekKhn, ReadSByteDirect, ReadStringFromDdk3, ReadStringDefaultAlt and ReadStringFromHcn. Their names are unclear, and folding them in belongs with whatever work settles them. I do assume the signed-byte aliases being replaced consume a byte just as ReadSByte does. That needs a check against the reader before I rely on it, because if any "Peek" alias really doesn't advance, the layout changes.

The neighbouring calls follow the same pattern. `Character.instance` becomes `Character.Current` in each "is this someone else's entry" check and each `Status == 0` guard. `EntryRegistry.Provider.Clear()` and `Reset()` both become `ClearAll()`, and the clear still happens before the tables are rebuilt. `RmsStorage.SaveRmsByteAt1` becomes `SaveRmsInt`, as the sibling files already do. I should confirm the stored value reads back the same way for FpsLimit, since the write method's name suggests a width change.

The class also needs a packet entry point so it satisfies what its interfaces probably require. Routing server messages is a separate job, so for now the method should exist and do nothing, with a comment saying the dispatch is deferred. I prefer that to half-wiring a switch here that would need redoing later.

Some edge cases have to survive untouched. These are the per-handler time offsets (+7, +153, +84, -58, +176), the type-1 notify flag that is `== 0` in some handlers and `== 1` in others, and the type-1 Options being touched only when `SenderId` differs from the current character, with the "more" option offered only while `Progress < Maximum`. ReadCommandActions must still fill SpriteSheets from index 0 with Code equal to the index, and a profile count of n must still yield n - 1 profiles, so a count of 0 or 1 reads none. The "cmd action 1-64" debug line stays as it is.

For tests, I would feed each handler a hand-built packet and assert the resulting ChatEntry fields, including the TimeValue offset and the Options shape for a foreign sender against the local one. That pins read order and byte consumption. For ReadCommandActions and UpdateHealthPoints, a packet with a small table and a profile count of 3 should produce exactly two profiles with the expected field values, and the registry should contain nothing stale from before the call. Calling the new entry point should simply return without side effects.